The loading window's fade-in and fade-out coroutines each assign their DOTween tween to a local variable, `fadeingTween`, that is never read. The compiler warns about it and readers may think the tween is used later. The unused locals should be removed and the fade behaviour kept the same.

Both the appear and disappear coroutines build a tween with DOTween.To. It drives SetCanvasGroupAlpha from 0 to 1, or from 1 to 0, over one second. Each coroutine sets a local `fading` flag to false in OnComplete and yields a WaitUntil on that flag. The returned tween is stored in `fadeingTween`, but nothing reads it. The coroutine only waits on the flag, so the variable does no work. The name is also misspelled, which suggests it was never meant to be used.

I'll turn each assignment into a bare statement and keep the chained OnComplete call. The tween still starts and still clears the flag, so timing and alpha values do not change. Keeping the variable and using it, for example yielding on the tween's completion, would change the behaviour, and that is not the goal here. The only check I need is that both fades still reach their end alpha and the coroutines still finish after about one second.